Loot drops that re-roll their chance use up one more outcome from the shared drop bag than they actually spend, which skews the intended drop ratios. Also, every spawned dropper keeps growing the static list of bags. Each drop should consume exactly its own outcomes.

Right now, when ReRollChance is set, the drop loop calls ToDropLoot() again after every item, including the last one. That final result is thrown away, but it has already been pulled from the chance level's bag in DropChanceList. So a one-item drop uses two outcomes, and the bag's mix drifts away from its intended ratio. The fix is to re-roll only when another item follows, meaning i + 1 < NumberToDrop. Without the re-roll, the single up-front draw still decides every item. Separately, Start() appends five new lists on every instance. Lookups only ever use the first five, so this is not wrong, but the static list keeps growing without limit.

I'm starting the loop at DropChanceList.Count so only the first instance fills it up to five lists. That keeps existing indices stable. I'm not resetting the list, because that would throw away bags other instances are still drawing from. A test should clear the one-third bag and kill an enemy that drops one gem. It should then check that exactly one outcome was taken: a fresh bag of 9 is left with 8.